The chat page no longer builds. Calls into the local store and the backfill helper still use argument names those APIs no longer accept. On anything other than Android, the page also depends on an Android-only scroll controller. The read receipt it sends probably uses a field name the relay does not recognise, so the read position is not recorded on the server. The chat page should compile for every target, keep working on Android as it does today, and report the user's read position in the form the relay expects.

The constructor always builds an AndroidChatScrollController, so any non-Android target fails to compile. The page also passes named arguments that no longer match the current signatures: `limit:` to GetRoomsOrderedAsync, and `requiredServerSeq:` and `pageSize:` to BackfillRoomIfNeededAsync. The same renames are happening elsewhere, for example the user detail page moving from `take:` to `size:` and to `RoomType.Dm`, and the backfill coordinator moving to `take:`. I keep this page in line with them.

For the scroll controller I choose the type with `#if ANDROID` and fall back to a DefaultChatScrollController on other targets. I prefer this to a runtime platform check because the Android type probably only compiles under the Android target, so a runtime branch would still fail to build. Whether the fallback type already exists needs a look; if it doesn't, it has to implement the same contract the page uses for `_scroll`.

For the named arguments I rename them to `size:`, `serverLastSeq:` and `take:`, keeping the values of 100, targetServerSeq and 200. I don't switch to positional arguments, because the names document what each number means.

The read POST to `/ChatRelay/read` sends `seq`. I rename that field to `lastReadServerSeq`, which probably matches the relay's contract. That is worth confirming against the relay's read DTO, because the serializer would emit any anonymous-type name and nothing on the client would fail if it is wrong.

To verify, I want a build for each target framework. I also want a check that the read request body carries `lastReadServerSeq` with the local seq value, and that Android still gets the Android scroll controller.